The main game screen of this Unity game crashes or lays out wrong. The GUI reads the screen size in a field initializer, where Unity does not allow `Screen.width` and `Screen.height` to be read. The "all complete" banner is also drawn unconditionally, so a scene without that texture assigned throws errors, and the banner sits at the wrong height. The screen should size itself correctly and draw safely whether or not the banner image is set.

At present `MainGameGUI` fills `sw` and `sh` from `Screen.width` and `Screen.height` in field initializers. Those run during object construction, and Unity does not allow that API to be called then. The values can come back wrong, or Unity reports an error. The fix is to declare the fields without values and assign them at the top of `Awake`, before anything else in `Awake` or `OnGUI` uses them. `Gallery` has the same problem, because it sets these values in its constructor, so I'm moving that assignment into its `Awake` as well.

In `OnGUI`, `AllCompImage` is passed straight to `GUI.DrawTexture` with no check, so it fails whenever the texture is unassigned. I'll wrap the call in a null check on `AllCompImage`. The banner's vertical offset currently uses `CompleteCheckYpos`, which is the position of the regular complete label. I'm switching it to `AllCompleteCheckYpos`, and I should confirm that field is declared and animated the way the all-clear banner expects.

A test should confirm three things. The layout uses the real screen dimensions. The scene runs with `AllCompImage` left empty. The all-complete banner moves independently of the normal complete label.